This data-access code for the SQLite working database has some clutter. After the NvauxModif indexes are created, two extra commands run that hold only SQL comments and do nothing. Two connection-string lines also end with a stray empty statement. The cleanup should keep behaviour and database contents the same while making the code easier to read and to trust.

The index-creation block runs its CREATE INDEX IF NOT EXISTS statements on NvauxModif, ending with the one on depidentif. It then sets CommandText twice to text that is only a comment, "-- index NvauxModif 3" and "-- index NvauxModif 4", and calls ExecuteNonQuery on each. The comment above them says SQLite runs nothing for comment-only text. If so, these are two empty trips to the engine that suggest indexes exist when they don't. Deleting them leaves the created indexes as they are. The part I should still check is whether anything reads the return value or otherwise depends on those two calls. Nothing in this block seems to, so I would rather delete them than turn them into real indexes nobody asked for.

Two methods also build their ConnectionString with a doubled ";". That is just an empty statement and has no effect, so dropping it does not change the string. In the other file, fully qualified Moteur and Compteurs references are being shortened in the same spirit. A test only needs to confirm that the same NvauxModif indexes exist after setup, and that connections still open with those connection strings.